The DeviceUI source files have built up using directives for namespaces they no longer use, such as AduSkin, NewHidSDK, HID_DLL_CS and several static imports. This clutters the code, adds needless dependencies on assemblies and obscures what each file actually relies on. The unused imports should go, and behaviour must stay the same.

This file imports AduSkin.Controls.Metro, AduSkin.Winform.Tool, NewHidSDK.cs, HID_DLL_CS, System.Security.Cryptography and System.Windows.Threading. It also has static imports of DeviceApi_KeyCollaboration_XCMP, DeviceTable_Struct, PAW3395_Encoder and StructTable1k. As far as I can tell the body uses none of them. The static import of DeviceApi_KeyCollaboration_Case stays, along with the core System and WPF namespaces. I'm dropping only directives, not code, so any identifier that still resolves through a removed static import would break the build. I need to check each static class carefully before I delete it.

The same cleanup goes through several sibling files. In one of them, the Device_SDK._lpfnDeviceDataProc references are also rewritten to _lpfnDeviceDataProc directly. I should confirm that this name resolves through an import the file keeps, or through a member, and that it is still the same delegate field. That keeps subscribe and unsubscribe symmetric around DeviceApi_OpenDevice and DeviceApi_CloseDevice. I also need to watch the aliases that go away, such as Window = MetroWindow and Control. The real check is a clean build with no new errors, plus a quick device open/close smoke test.